Two test classes, the system-jobs tests and the dungeon tests, each carry their own copy of the engine and server setup and teardown: world reset, local data clear, local server start, environment variables and a temporary data folder. They also each carry a frame-pumping wait loop and title/scene-building code that the start-up tests already provide. These copies have already drifted, for example in how scene views are ordered and whether a missing folder or null object is tolerated. I want every engine test to share one setup, one wait loop and one scene builder, so that a fix lands once.

Today SystemJobsTests does its own environment setup in its constructor. It resets the world with EngineLoop.ResetWorld, clears VData, nulls LocalAppInfo's CurLocalAppInfo by reflection, resets and starts GameServer.Server on port 0, points BuildInfo's server IP and port variables at it, and sets a per-class temporary persistent path. Dispose reverses this and deletes the folder without checking that it exists. The class also has a private RunUntil that pumps EngineLoop.RunFrame with a 20000 ms limit and asserts that EngineLoop.Exceptions stays empty. Its StartTitleUntilLoggedIn loads the title scene, runs a frame and builds every view in the scene folder, then waits for Lb_ServerName to become active. DungeonTests has near-identical copies of the setup, the teardown and RunUntil, plus its own BuildScene hooked to SceneManager.sceneLoaded.

The need is duplication that has already diverged. The scene builder in StartTests enumerates views in whatever order Directory.GetFiles returns them and dereferences the built object without a null check. The DungeonTests copy sorts ordinally, skips a missing folder and guards against null. Which scene objects exist first, and whether Camera.MarkMain is reached, can therefore differ depending on which test built the scene. The same risk applies to setup: any new step added to one constructor will be forgotten in the others.

I will make StartTests the single source. Both other classes hold a StartTests instance as a field, so its constructor probably does the setup when the test class is created, and forward their Dispose to it. xUnit creates one test class instance per test, so per-test isolation stays the same. The waits become calls to StartTests.RunUntil, and title start-up becomes StartTests.StartTitleScene followed by the same Lb_ServerName wait. DungeonTests keeps its sceneLoaded subscription but delegates to StartTests.BuildScene(scene.name). I could instead pull the shared code into a base class or an xUnit fixture. But StartTests already has this code as its own setup and static helpers, and a class fixture would share server state across tests, which these tests do not expect. Composition keeps the lifetime per test.

Because the shared builder now serves the dungeon path too, it has to take on the more tolerant behaviour. That means an early return when the scene folder does not exist, ordinal sorting of the view files, and a null check before reading go.name. The dungeon hook fires for every loaded scene, and some of those may have no views folder. The stricter behaviour of the old builder would throw there.

Some details change or still need a look. The temporary folder name no longer differs per class, which should be harmless because the classes share the "Engine" collection and so do not run in parallel. Dispose in StartTests has to cope with a folder that was never created. DungeonTests guarded that case, SystemJobsTests did not, and I still need to check which form StartTests uses. Its RunUntil has to keep the same timeout and exception checks, or the rewritten waits change meaning. Once the local copies are gone, the System.Diagnostics, IO and reflection imports in these files may become unused.

No new test is needed. This is a refactor, and the existing ones should pin it down. The server-time, cheat, tutorial-skip, battle-reconnect, logout and entry-reconnect tests in SystemJobsTests, plus the dungeon tests, must still pass unchanged. The StartTests cases must also keep passing with the sorted, null-tolerant builder, since the title scene now builds in a fixed order.